BrushWrapper, a serializable band of a board's colour scale, cannot be serialized today. Its Brush is a WPF Brush, and WPF brushes are not serializable, so saving or sending a format that holds these bands fails. The brush should travel in text form and come back intact. Reading Brush should keep returning the same instance each time.

Right now BrushWrapper is marked [Serializable] but holds its brush in an auto-property of type System.Windows.Media.Brush. Binary serialization chokes on that field, and XML serialization cannot handle Brush either. CellFormat has the same problem, and I'm giving it text-backed brushes through the new BrushText helper. BrushText writes a plain solid colour as "#AARRGGBB" and anything else as XAML. FromText parses the text back and freezes the result. I'll follow the same pattern here rather than invent a second scheme.

So the Brush field becomes [NonSerialized], with a string _brushSerialize alongside it. Brush is [XmlIgnore] and hidden from designer serialization. Its getter rebuilds the brush lazily and caches it, so repeated reads return the same object. Its setter stores both forms. A public BrushSerialize property exposes the text for XML and clears the cache when set. Null maps to null both ways. Tests should check a round trip of a solid brush and of a gradient brush, that null stays null, and that two reads give the identical instance.